The storage alerter checks whether a disk's raw read error rate has fallen to or below its SMART threshold, and it checks several related SMART conditions, but none of these checks ever raises an alert. I want each of them to raise an alert on the disk involved, carrying that disk's identifier (Eppid) and the values that tripped it. I also want the alert cleared once the condition stops holding.

The raw read error rate region has a precondition check, `CheckPreconditionRawReadErrorRateCrossThreshold`. It keeps disks whose first dynamic sample has a `RawReadErrorRate.Normal` at or below its `Threshold`. Nothing turns those matches into an alert payload, and the alert is not registered in the constructor. I am registering it alongside the reallocated sector, program/erase cycle, reserved blocks, power loss and SSD wear-out alerts. Each one is passed its precondition and a `Preprocess` overload that the compiler selects by parameter and dependency types. That is why the raw read one takes a `RawReadErrorRateCrossThresholdAlertParameters` record, even though that record has no fields. It also needs a lambda, because its precondition takes only dependencies.

This `Preprocess` builds a `StorageRawReadErrorRateCrossThresholdAlert`. Eppid comes from the matching `SmartStaticInfo` entry through `FirstOrDefault`, so a disk with no static sample gets a null Eppid instead of throwing. The normalized value and threshold come from the first sample, which the precondition already checked is non-null. The result is wrapped with the item id and the current UTC time. The tests need to pin down three things. Only the disk that crossed raises the alert (Normal 40 against Threshold 44, while 100 stays quiet). The payload's Eppid matches. The alert clears once the condition stops holding.